The sign helper's string members carry names like `SignHelper.ResourceTextTwo` and `ResourceTextFour`. These names say nothing about what the strings hold. Every signing form passes `ResourceTextTwo` as the window title and message box caption, and nobody reading those calls can tell that it is the application's title. One form also uses `ResourceTextFour` as the PDF signature contact, and nothing shows it is the product's full name. I want these members renamed to match their meaning, and every form updated to use the new names. What users see on screen and in signatures must not change. This is about readability and keeping the code maintainable.

In this form, `SignHelper.ResourceTextTwo` is used in four places. It fills the `{0}` slot of the window title next to the file name, in `string.Format` with `Strings.ResStrings.FrmCmntOpenfile`. It is also the caption of three message boxes: two with `ErrorMessage.UnableToOpenFile` in the open and load failure paths, and one with `CannotSave` plus the exception message on save failure. In each case the value is plainly the application title. The other signing forms use it the same way. The member name is the only thing that hides this, so the fix is a rename to `AppTitle`. I also rename `ResourceTextFour`, which one form assigns to `signer.Contact`, to `ProductFullName`.

Another option is to keep the old members as obsolete aliases. That only prolongs the confusion. The helper is internal to this solution, so a clean rename is simpler. I still need to search the whole project for any remaining `ResourceTextTwo` or `ResourceTextFour` reference, including forms I haven't opened yet, because any leftover will break the build. I should probably check whether `SignHelper` has other `ResourceText…` members that deserve the same treatment. I should also confirm that nothing uses these names by reflection or as resource keys. I have to be careful that only the member names change: the values and the way they are loaded stay exactly as they are.

Behaviour stays identical. The format strings, message texts, icons (`Question` and `Warning`), status codes, logging calls and `Close()` handling are all untouched. The only risk is a missed reference, and the compiler will report that. A sensible check is to confirm that the form title still reads as the app title followed by the file name, and that the message box captions match the text shown before the rename. For the form that signs, the contact field in the signature should still hold the product's full name.